Callers of UNI.Native.OpenProtocolForData and OpenProtocolForSuccess must pass a second argument even when the protocol needs no key/value payload, which forces them to write an explicit null. The payload should be optional so a protocol can be opened with just its URL.

Today both OpenProtocolForData(string url, object keyValueObject) and OpenProtocolForSuccess(string url, object keyValueObject) require the second argument, and they forward it through ReflectInvoke with the parameter types string and object. Many protocols take no payload, so call sites have to pass null by hand. I am giving keyValueObject a default of null in both methods. That keeps the reflected signature the same and means a null still reaches the target exactly as it does now when a caller writes it out. I prefer this to adding url-only overloads: because the parameter is declared object, any argument already binds to this overload, and extra overloads would only add noise.

The existing comments already note the edge cases, and the default leaves them unchanged. OpenProtocolForData is not gated, and a null result passes the cast to BBJsonObject. OpenProtocolForSuccess throws when the bool unbox meets a null result. A test should check that a url-only call compiles and forwards null to ReflectInvoke for both methods. Callers that pass null explicitly still need a look, but they probably do not have to change.